Pressing 重置 while a number is still rolling leaves the draw running on its own. It can fail once the state is cleared, or drop a number into the freshly reset pool. A reset should end any roll in progress and leave a clean, untouched pool.

Today HuiFuQuanJu clears the draw state: gnBingoNum and gnBingoNumBenCi go to 0 and lblBingoNum shows "000". It does this without touching gThread, the thread that animates and picks the number. If 重置 comes mid-roll, that thread keeps going against state that has just been reset. It then either throws from the background thread or finishes its pick and writes a result into the new pool. I want the reset to end the roll first. If gThread is non-null and IsAlive, I abort it before clearing anything.

A cooperative stop flag would need the draw loop to check it at every step. Even then the thread could still commit one number after the reset. Aborting stops it outright, and the guard handles the case where no draw ever started or the last one already finished.

The test starts a draw, pumps a few messages, resets and waits for the thread to end. It asserts that no unhandled exception fired, that the name list still holds 20 entries, and that listBoxBingoNum is empty.